The table lookup data reference mishandles several edge cases. When a calculation range contains a single time, the filter is built without the time-range restriction that applies elsewhere, and it is formatted even when no bulk result exists. With no maxCount limit, the table's end-limit time is added without the time-zone conversion applied when a limit is set. Prior and next value lookups can also fail with a null reference when nothing matches. The lookup should behave the same in every case and return no value instead of failing.

In the single-time branch of the filter building, filter2 comes straight from string.Format on the resolved FilterExpression, with bulkEvalResults[0] cast to string[]. Two things go wrong there. If bulkEvalResults[0] is null, I am formatting with a null argument array, which probably throws instead of giving an empty filter. And the result is never passed through AddTimeRange with config.TimeColumn and timeRange, even though the comment says the filter should stay as it was at the start. So the single-time query can reach rows outside the range. I plan to wrap the formatted string, or an empty string when the result is null, in AddTimeRange. I still need to check that AddTimeRange handles an empty filter well.

In the code that collects times, tableEndLimitTime goes through ConvertTCTimeToUTC(timeZone, ...) when maxCount > 0, but it is added raw when there is no limit. The comment there even describes this asymmetry. A boundary stamp should not depend on whether a count limit exists, so the unlimited path should use the same conversion, and I will rewrite the comment to match. Duplicates in hashSet are then compared in UTC in both cases.

The prior-value path calls GetValue with exactMatch and then sets result.Timestamp with no null check. The next-value path compares result.Timestamp against timeRange.EndTime. GetValue can return null when no row matches, so both spots can throw. I will only restamp when a result exists, and in the next-value case treat null like an in-range result and return null. Tests should cover a single-time range with a null bulk result and with a filter that includes the time range, the unlimited maxCount end boundary in a non-UTC zone, and prior/next lookups where no row matches.